In the storage filter (Solarspeicher > Filter), clicking "Auswahl keine" does nothing once the project already has storage: the project's storage stays checked. Unchecking should clear every row, so that Berechnen then reports that no storage is checked.

The routine that sets the check state of lvListe takes p_CheckAll. Right now, whenever ModPVscout.istSpeicherImProjekt() is true, it ignores p_CheckAll completely and checks only the entries whose manufacturer article number matches the project's first storage. So "select none" produces the same result as "select all", and the project's storage stays ticked. The smallest fix is to use that special branch only when p_CheckAll is true. When it is false, control should fall through to the ordinary path, which probably unchecks every item, though I still need to confirm that the else branch does this. I'll also reword the comment so it states the new behaviour.

For the test, I'll make SpeicherergebnisTest.imEntwurf and rechne Friend so a new test can reuse them. The test runs a calculation so the project has storage, and asserts that at least one row is checked. It then invokes btn_AuswahlKeine_Click and asserts that no row is checked. Finally it invokes btn_AkkuBerechnen_Click, captures the FrmMsgBox text, and expects a message containing "mindestens einen Speicher".